The setup-profile builder that turns a saved DS4Windows base profile into a "Nexus" DualSense or Edge profile is hard to read. Its locals are one-letter names like x, r, c, rs, a, n, p, e, s and ns, packed several statements to a line, so anyone checking which XML element a setting lands in has to trace the abbreviations back. Please give these locals descriptive names so the code reads on its own. Nothing about the generated profile, the file-naming scheme, the collision handling or the error messages should change. This is purely a readability cleanup.

Today Build copies the source XDocument into x, takes its root as r, and writes settings onto r. It fetches or creates DualSenseControllerSettings as c, RumbleSettings under it as rs, and AudioSettings as a. It then serializes the AudioHaptics and TriggerLab objects onto the end of the root through Replace. Create calls Build and holds the result in x. In its naming loop n is the candidate profile name and p is the full path. The helpers follow the same habit: Child uses e for the found or created element, and Replace uses s for the XmlSerializer and ns for the namespaces object. With several statements per line, a reader has to keep a mental table like "c is the controller node, a is its audio child", and that is exactly where mistakes creep in during review.

I'll rename each local to say what it holds. x becomes document, r becomes root, c becomes controller, rs becomes rumble, and a becomes audio. In Create, n becomes name and p becomes path. In Child, e becomes child, and in Replace, s becomes serializer and ns becomes namespaces. These are all locals inside private or internal static methods, so nothing outside the methods depends on them. The parameters (source, edge, nativeGame, nativeFeedbackAvailable, profileDirectory, parent, name, root, value) already have readable names and stay as they are.

I also considered reflowing the dense one-line statements onto separate lines or splitting Build into helpers. I'm keeping the scope to names only. The existing comments are placed between those dense lines and describe them; moving statements around would make the change much harder to check, and it isn't needed for the readability gain. A pure rename is also easy to verify line by line.

I have to watch for collisions. In Replace the parameter is already called name, so the serializer local can't take that name; serializer and namespaces avoid it. In Create, name and path don't clash with anything. The static Path.Combine and Path.GetFileNameWithoutExtension calls still resolve to the System.IO.Path type, because C# resolves a member access on Path to the type and not to the lowercase local. In Build, audio doesn't shadow anything, and the enum types like AudioHapticsMode are type names, not locals. The effect variable from TryCreateEffect is already descriptive and stays. Every use has to move together, including the when (File.Exists(path)) filter and the catch that calls File.Delete(path), or the build breaks or the cleanup targets the wrong file.

Behaviour has to stay exactly the same. The lightbar mode is still Passthru only when usableNative is true. HeadsetPluggedIn is still removed rather than written. The TriggerLab right side is still effect.Clone(). Candidate names still run from the base name up to "... 999" with a case-insensitive skip set. CreateNew still falls through to the next number only when the file exists. A failed save still deletes the partial file and rethrows. The InvalidDataException, InvalidOperationException and IOException messages stay word for word.

Tests written before the rename should pass unchanged, and that is the check that matters. They should pin the output XML for a native Edge profile, a native profile with feedback unavailable, and a non-native profile. They should cover the chosen file name when "Nexus DualSense - Immersive" already exists in any letter case, so that " 2" is picked. They should also confirm that a source without a DS4Windows root is rejected.